In the form-element button handler, the local variables holding the Swedish confirmation texts for deleting a form and for deleting the marked forms are named "massage" and "massage1". The names look like typos, and the second carries a meaningless numeric suffix, which makes the code harder to read and search. Give them names that describe each prompt, with no change in behaviour.

In the "Del" case, the handler builds a confirmation string, "Är du säker på att du vill ta bort blanketten?", and passes it to QuickMessage.Show as both the first and second argument with CONFIRMATION and WARNING. It returns early unless the answer is Yes. The "Mul_Del" case does the same with the text for the marked forms, and only on Yes does it call DeleteSelectedElements and CreateDeklarationskontroll. The variables are called massage and massage1. The suffix probably exists only because both cases share one switch scope in C#, so two locals need distinct names.

I'll rename them deleteMessage and deleteMarkedMessage, which also avoids the clash without a number. Inlining the literals would repeat each string twice per call, so keeping locals reads better. The string contents, the arguments to QuickMessage.Show, and both comparisons against QuickMessage.ReturnValue.Yes stay exactly as they are. Each variable is used only inside its own case, so nothing else in the file needs to change. No new test is needed, since behaviour is identical. A successful build is enough to confirm that no reference was missed.